The `Do` retry helper on `ExtendedBehavior` does not really retry. The action never runs on the first attempt, later attempts all fire at about the same moment, their exceptions are not caught, and a success does not stop further runs. It should try immediately, wait `retryInterval` between failures, and stop on success.

Right now the loop in `Do` runs `retriesCount` times, but on `i == 0` the `if (i > 0)` guard skips everything, so the first attempt does nothing. Each later pass hands `action` to `this.Wait(retryInterval, ...)` and moves straight on. The surrounding try/catch only covers scheduling, not the call itself, so exceptions from `action` never reach `exceptions`. Nothing breaks out on success, and every scheduled call waits the same interval, so they all fire together. The cause is that waiting was delegated to a callback inside a synchronous loop.

I'll move the loop into a private coroutine started from `Do`. It will `yield return new WaitForSeconds(retryInterval)` before every attempt except the first, call `action()` directly inside the try, and `break` once it succeeds. This keeps each attempt sequential and catchable. I'd rather do this than nest `Wait` callbacks, which would spread the retry state across closures. The coroutine needs `IEnumerator`, so I should check that `System.Collections` is imported. `Do` now returns after only the first attempt has run, so I need to check that callers don't depend on it finishing synchronously. The code after the loop, probably where `done` and the collected exceptions are handled, should still be checked so it behaves correctly after an early `break`. With a `retriesCount` of zero or less, the loop never runs. Tests should pin down these cases: an action that succeeds runs once with no delay, and one that fails twice and then succeeds runs exactly three times, spaced by the interval.